When the Python engine process has exited, the "is it running" check can report it stopped before its final output lines (the limit, the login verdict) have been read, so callers miss them. Those last lines should be drained first. The check must also never hang when a leftover child process keeps the pipes open.

Today, once `proc.HasExited` is true, the check calls `proc.WaitForExit(2000)` and returns false. The comment assumes this wait drains the final stdout lines, but the overload with a timeout doesn't wait for the redirected output to reach EOF, so the last lines can still be unread when the caller sees the process stopped. The parameterless `WaitForExit()` does drain, but it has no bound. A child of the engine that inherited the pipes would keep them open, and the page that asks would freeze. I use `WaitForExitAsync` with a `CancellationTokenSource` of 2000 ms and block on it. The async wait waits for output EOF, and the token keeps the 2000 ms bound. On timeout the wait throws, the existing catch returns false, and the process still reads as stopped. I rewrite the comment to say this.

For tests, a log line now arrives through the output reader on its own timing. So the trainer test should poll until `TailLog` contains "APROVADO" and not assert it immediately.